Several layout numbers in the room-decoration code borrow named constants whose names mean something unrelated. The window mount fraction uses ServiceLiftPlaqueDepth, and the portrait mount height uses WallSwitchHeight. This makes the placement hard to read and fragile: changing an unrelated constant would quietly move the decorations. The placement should stay exactly where it is, with the values stated at the point of use.

Right now the electric-room mount offset is computed as room.Center.X minus room.Size.X times ServiceLiftPlaqueDepth. The portrait-overlap check repeats that same expression. The second FindRoomWallMount call uses WallSwitchHeight as its height. These constants only share a value with what the layout needs: 0.27 and 1.38, judging by the literals used elsewhere in this same cleanup. Nothing about a service-lift plaque or a wall switch relates to a window fraction or a portrait mount. So I'm writing 0.27f and 1.38f inline, as the neighbouring calls already do with 0.28f and 1.95f.

The overlap check must use the same 0.27f as the mount call. If the two drift apart, the 1.8 spacing test compares against the wrong position. The same substitution is happening in other files: mirror size, cupboard animation, camera scoring, garment sculpting and the rail carriage. I should make sure no remaining use of these constants still depends on the coincidence. Behaviour should not change at all. A test could check that the window and portrait positions for a sample room are the same before and after.